In the master-lookup routine, the flag that records a sensor inquiry error on either channel is declared as a bool but carries the "i" prefix this code uses for ints. Rename it so its prefix matches its bool type, leaving behaviour unchanged.

The method declares `iMasterErrFlg` as a bool that starts false. Further down, while building `masterInfo.iollList`, it is set to true whenever `iollInfo.ch0SensInquireErr` or `iollInfo.ch1SensInquireErr` is set. Elsewhere in this method the "i" prefix goes on ints, such as `iResult` and `iCommLockCounter`. On a bool it suggests a counter or status code, which it is not. I'll rename it to `bMasterErrFlg`, which keeps the existing Hungarian style rather than dropping prefixes in just this one spot.

The variable is local to this method, so the rename stays inside it. I still need to find every place in the method that reads the flag, probably after the loop where it affects the result, and rename those too. Otherwise the build breaks, or the wrong identifier gets referenced. Nothing else about the logic changes. Any test only needs to confirm that an inquiry error on either channel still produces the same outcome as before.